The Timer's on-screen clock code uses vague local names (val1, val2) and misspelled ones (strMinites, strSecond). That makes the minutes and seconds formatting harder to read and maintain. The names should say plainly what they hold. The displayed "TIME mm:ss" output must not change.

Each Update, the Timer adds Time.deltaTime to the GameManager's current time. It floors the time divided by 60 into val1 and the time modulo 60 into val2. It formats both with "00", stores them in strMinites and strSecond, and writes "TIME mm:ss" to myLabel. The logic is right. The problem is only that the names hide what they mean, and "Minites" is a typo. Similar files in the project are also moving from generic names like num and num2 to descriptive ones, so this fits that cleanup.

I am renaming the locals to minutes, seconds, strMinutes and strSeconds. The arithmetic, the "00" format and the label text stay exactly as they are. I am not caching GetCurrentTime in a local, because that would change more than the names. These are method-local variables, so nothing else refers to them. A check only needs to confirm that the label still reads, for example, "TIME 02:05" at 125 seconds.